Players can't be picked from a list yet. There is also no confirmation before a boost is spent on a player. The game needs a reusable player-picking screen, for example to choose a bowler for an empty over. It also needs a yes/no prompt that shows the player and how many boosts are left before one is used.

The Prefabs class keeps every resource path as a static string, grouped by feature under comments such as Market, Coaching and the Overlay block. Right now there is no entry for a row in a player-picking list and none for a boost confirmation overlay. The new scene that lists selectable players has to instantiate one row per player. The boost overlay's load method has to instantiate its prefab. Both should go through Prefabs.load with a named constant rather than a literal path, which matches how this class is used. So I'm adding a "Player select" group with PLAYER_SELECT_ITEM. I'm also adding BOOST_PLAYER_OVERLAY next to the other overlays, so it sits under prefabs/UI/Overlay like its neighbours.

The paths have to match the actual prefab assets under Resources. Otherwise load returns null and the Instantiate call fails, so I still need to check that those assets exist with exactly these names. The upsell overlay uses a literal path; I'll leave it as is for now. A test should load each of the two new constants and confirm it resolves to a prefab that carries the expected component.